While a hedge is cut, the game never notices a player standing in it, so it can grow back around them. Hedge regrowth should wait until no player is standing in the hedge, and then complete normally.

Right now the cut routine sets `haieCollider.enabled = false` so players can walk through. The doc comment on `OnTriggerEnter` admits that a disabled collider gets no enter or exit events. That means `isPlayerOnHaie` goes stale for the whole time the hedge is cut, which is exactly when it matters. My fix is to keep the collider enabled and set `isTrigger = true` while cut, then `false` when the hedge is restored. Players still pass through, and the trigger callbacks keep updating `isPlayerOnHaie`. I prefer this to adding a separate trigger volume or shuffling layers, because it keeps one collider and one place to reason about.

Several things still need a look. This only works if the hedge collider is authored as non-trigger. Trigger events need a Rigidbody on one side, probably on the player. An exit event may not fire when `isTrigger` flips back to false, which could leave the flag stuck. I also need to update the comments.

The test should pin down four things:
- `isTrigger` is true while the hedge is cut.
- A player standing in the hedge keeps it cut, with the renderer still off, well past the usual regrowth.
- After the player steps away, the hedge regrows to full scale and colour.
- `isTrigger` is false once the hedge has regrown.